Two bugs in DoubleComplexVector. After ResizeAndClear, a vector that had a stride other than 1 keeps that old stride over a fresh contiguous block, so indexing goes wrong. Parsing a vector from text also breaks when a complex pair has a space inside, such as "(1, 2)", because the pair gets split into two bad tokens. Both should just work.

ResizeAndClear sets numElements_ and allocates a new DoubleComplexDataBlock sized to numElements_, but it leaves stride_ as it was. Its own comment says so. The block is laid out with stride 1, so any earlier stride larger than 1 makes element access step past the real data. For example, a vector that was a strided view and is then resized would read the wrong slots. The fix is to set stride_ = 1 next to the new block. A test should take a vector with stride 2, call ResizeAndClear, then write and read every index, and also check the stride.

In the text reader, any space ends a token, so "(1, 2)" becomes "(1," and "2", and DoubleComplex.Parse gets both. I'll only treat a space as a separator when the token being built does not start with '(', meaning we are not inside a pair. A space inside a pair can't just fall into the else branch, or it would be appended, so that branch must skip spaces. Inner spaces are then dropped and the token still reaches ')' as before. Tests should cover "[(1, 2) (3,4)]", pairs with no spaces, and runs of extra spaces between elements.